The EDI settings form in Referencier no longer builds against the current Listes and MelnoBex control libraries. Several enum members it uses seem to have been renamed: the column casing value, the OK button template and the drag-drop restriction mode. The edit-control collection of the list view also no longer offers the editor it reaches for directly. The form should compile again and behave as before: upper-cased entry in the first editable column, upper-case formatting on its columns, a standard OK button, and unrestricted reordering in the order list. Until it compiles, the EDI parametrage screen cannot ship.

Today the ParametrageEDI form sets its list columns bTrie, bValue and bInfo to Listes.ColumnCasing.UpperCase. The vOk button uses VButtonTemplateType.Ok. listDragDropper1 uses ListDragDropper.RestrictMode.DisallowNone. In the constructor area, the form reads bListViewEDI.ControlSaisies[0].Edit and, through `as TextBox`, forces CharacterCasing.Upper. None of these names seem to resolve any more. The other designer files moving at the same time point to a renaming in the libraries: ColumnCasing now offers Upper, Monetaire, Pourcentage, Taille and PlainText; the button templates are OK, Close, Delete and Create; the restriction modes are AcceptAll and AcceptOnlyFromThis. The file has to follow those names.

For each old value I pick the new member with the same meaning, not just a name that looks alike. UpperCase becomes Upper. Ok becomes OK. DisallowNone, which means nothing is disallowed, becomes AcceptAll rather than AcceptOnlyFromThis. AcceptOnlyFromThis would quietly limit what browseOrdre1 accepts, and this list must keep its reordering free. The other form's ParentItem mapping to AcceptOnlyFromThis shows the two modes differ, so the choice matters.

The ControlSaisies access is the trickier part. The indexer probably now returns a more general edit-control type that has no Edit property. Since the first entry is the text editor for that column, I cast it to EditBoxSaisie before reading Edit, and I keep the `as TextBox` after it. I could look up the editor through some other helper or change how the list is built, but a cast keeps the behaviour identical and keeps the fix local. The catch is that a direct cast throws if index 0 is ever not an EditBoxSaisie, where the old expression only reached Edit. I still need to confirm that the first editable column of bListViewEDI really builds that control. If Edit is not a TextBox, the `as` yields null and the dereference fails just as it could before; the fix does not change that.

The mellaNia.CsvExport using has to go. The namespace probably no longer exists, or nothing in this file uses it any longer. I will search the file for any CSV export type before removing it, so I do not break a call I have overlooked. In vAnalyse_Click the EventArgs parameter gets a different name. Most likely the body declares or captures something named e, which would clash with the parameter. I need to read the method body to be sure the new name does not shadow anything else and that no other reference to the parameter remains.

These are designer-generated lines, so I also want the Windows Forms designer to open the form without rewriting them to something else. Other files in the solution that use the old member names must move at the same time, otherwise the build stays broken. The files in this same batch suggest that this is already under way.

Checks: the project builds. The form opens in the designer and at runtime. Typing in the first column of bListViewEDI gives upper-case text. The bTrie, bValue and bInfo cells display in upper case. vOk still shows the OK template and closes with DialogResult.OK. Items in browseOrdre1 can still be dragged into any order, and EvAvantSwap still fires. Running the analysis from vAnalyse_Click on a sample file still rebuilds the parser only when the chosen type has changed or none exists yet.